Change sets stop arriving after the sensor is stopped and then started again, because receiving them is switched on only once, at startup. Each new sensor session should receive change sets again. Stopping should also drop the inspection kept from the previous session, so it does not carry over.

Right now HookSession sets session.ReceiveChangeSets to true a single time, when the hooks are installed. My comment says this matches what the session's view does, but the view does it for each Sensor, and every stop clears the flag. After a stop and restart, NewDeviceSettingsReceived therefore probably never fires again, and nothing gets printed. The cached _Inspection also survives the stop and can end up tied to the next session.

The one-time setup is the wrong tool here, so I'll listen on session.PropertyChanged and act only when the property is "Sensor". When Sensor becomes non-null I turn ReceiveChangeSets back on. When it becomes null I clear _Inspection. This relies on the session raising PropertyChanged for Sensor with exactly that name, so I should confirm that. If a sensor is already attached before the handler is hooked, there is no change to react to, so I need to check whether the first start can come before HookSession runs. Testing this properly takes a start, stop, and start sequence, then checking that change sets print again and that _Inspection is null after the stop.